The AI script control still compares a fighter's being-attacked state and the current scene type against constants from old definition classes. Death should stop or reset AI through the player-state constants, and the city check should use the copy-config scene types that the rest of the code now uses.

Today the AI logic checks `action.beAttackState` against `BeaAndAttackBehaviorTable.KILLED_BUFF`. It does this in two places. When AI script time is active, a match calls `stopAIScript()`. Otherwise a match calls `resetStates()`. The in-city check compares `getSceneType()` with `SceneTypeConfig.SCENETYPE_CITY`. Related code is moving to one set of definitions: `PlayerStateDefine` for fighter states and `BaseCopyConfigData.TYPE_*` for scene types. Other controllers already compare scene types with `BaseCopyConfigData.TYPE_CITY`. If these constants differ from the old ones, death would stop being detected, or the city branch would silently mismatch.

I replace the death constant with `PlayerStateDefine.DEADING` and the city constant with `BaseCopyConfigData.TYPE_CITY`. I leave `SCENETYPE_MAININTERFACE` and `SCENETYPE_MENUCAMERA` alone, because the lines give me no replacement for them. Whether they share a value space with `TYPE_CITY` still needs a look. A test should confirm two things. A dying fighter stops the AI script, or resets states when the script is not running. The city branch is taken for the city scene type.